When upgrading the launcher and told to wait for a running launcher process, the upgrade under Mono fails right away with "El launcher no se cerró a tiempo" even though the launcher is closing. The upgrade should actually wait, up to the timeout, for that process to exit.

Right now the wait opens the process with Process.GetProcessById(pid) and calls WaitForExit(timeoutMs), throwing if that returns false. Under Mono, WaitForExit with a timeout returns false immediately for a process the current program did not start. That is exactly our case, because the pid comes from outside. So we throw the "did not close in time" error without waiting at all. I'll keep GetProcessById and the existing ArgumentException catch, which covers a pid that is already gone. In place of WaitForExit I'll compute a deadline from timeoutMs and poll HasExited, sleeping 250 ms between checks. The same error is thrown once the deadline passes. HasExited is probably reliable under Mono where the timed wait is not, and a quarter-second delay is negligible for an upgrade.

The file may need a using for System.Threading for Thread.Sleep; that still needs a look. The test should start an external process such as "sleep 2" and run the upgrade with --wait-pid pointing at it. It should assert success and the "OK upgrade" log, then check that the process has exited afterwards. That confirms we genuinely waited instead of bailing early.